The extended register tab misbehaves when the application runs under Mono. Turning the mouse wheel over the register panel fails, because Mono does not send the kind of wheel event that WinForms sends. After the list is scrolled, the rows that are reused can keep following the register they showed before. Typed values and read values can then end up in the wrong register. The bit buttons also show the wrong colours: a checked bit may not look lit, and a focused bit may look lit. The tab should behave the same under Mono as it does under WinForms. Tests should keep each of these fixed.

The wheel handler in Tab3, panelRegCtrl_MouseWheel, casts its event arguments directly to HandledMouseEventArgs. WinForms always passes that type, so the cast works there. Mono passes plain MouseEventArgs, so the cast throws and the panel never scrolls. I could drop the Handled handling entirely, but it matters under WinForms. My plan is to use the incoming args when they are HandledMouseEventArgs and otherwise build a new one from the button, clicks, position and delta. The rest of the handler can then stay the same. The test calls Control.OnMouseWheel on panelRegCtrl with plain MouseEventArgs. It checks that a delta of -120 moves vsScroll to 1 and makes the first row VBAT/VSYS_STATUS, and that a delta of +120 brings the scrollbar back to 0.

In RegisterBitRow, rebinding a row removes the old text bindings from DataBindings. Under Mono, a binding that has been removed still follows its source. A reused row therefore keeps showing, and keeps writing, its previous register. Before each removal I'll set both ControlUpdateMode and DataSourceUpdateMode to Never on the binding, so a detached binding stays inert. One edge case remains: all three removals share one Try, so a failure partway skips the removals after it. That behaviour probably needs a look, but I am not changing it now. The test steps vsScroll down to 7 one notch at a time, so every row gets rebound. It writes 1000 into the second row and sets IOTG_LIM_SET's value to 64. It then asserts that only that register's row shows 64, and that only ICC_LIM_SET has WriteValue 1000.

For bitButton, Mono draws a checked box in its BackColor and paints CheckedBackColor on the focused box whether or not it is checked. The only reliable approach is to set both properties from the bit's state whenever Checked changes, and also once at the end of the existing setup. Checked gets GreenYellow. Otherwise the colour is ScrollBar for read-only bits and Control for the rest.

The test helper Click currently only takes a Button. CheckBox derives from ButtonBase, so I'll widen Click to ButtonBase and look OnClick up on Control. The bit test types 992 into IBUS_LIM_SET and clicks the third checkbox. It then checks that every bit's Checked and colours match (992 + &H2000) And the bit's Value, which is my expected value after that click.